The file tests drive Form1's handlers under Mono. Some handlers can pop up a modal message box, and under Mono that window blocks and hangs the test run. Tests need to go through such paths unattended and still check whether a message box appeared.

The test helpers already call Form1's private handlers directly, for example op1_Click through Call, and the new file tests open, page through and save files that way. Some of these paths probably report errors or confirmations with a message box. A modal window under Mono sits in its own loop and nobody closes it, so the test never returns. I can't change every MessageBox call in Form1 for tests. I also don't want to stub them out, because whether a box shows is often the very thing a test wants to check.

So I'll add a helper that takes an action and starts a WinForms Timer at a 300 ms interval. On each tick it scans Application.OpenForms for a modal form, records that one was shown, and closes it. It stops and disposes the timer in a finally block and returns the flag. The Timer ticks on the modal window's message loop, so it fires while the box is up. A caveat is that a MessageBox may not show up in OpenForms under every runtime, so a test should assert the returned flag on a path that really shows one. It should also assert false on a path that doesn't.